In ValidateIPConfig, the all-zero IPv4 address that serves as the "not set" sentinel for the entered IP and gateway is held in a variable named as if it were the camera's address. That misleads anyone reading or maintaining the validation logic. It should be named for what it actually is, with validation behaviour unchanged.

ValidateIPConfig builds an IPAddress from a zeroed four-byte array and calls it cameraAddress. It then uses its string form twice: to reject an entered IP address that equals it, and to skip the gateway subnet check when the gateway equals it. Nothing ties this value to the camera. It is just the 0.0.0.0 placeholder. With the current name, the gateway condition reads as "gateway differs from the camera's address", which suggests a comparison that never happens and hides the real intent, treating an all-zero gateway as "no gateway". Renaming it to zeroAddress makes both checks read correctly.

This is a pure rename inside one method, so I only need to update the declaration and its two uses. The separate tempIP, also built from the same zero bytes, is left alone. The null checks, messages and control flow stay as they are. A test should confirm that "0.0.0.0" is still rejected as an IP address and that a "0.0.0.0" gateway still bypasses the subnet comparison.